Reactivating a deactivated record by id or by tax code fails with NotFound, because the lookup only finds active records. Reactivation should work for inactive records of the current tenant. Records belonging to another tenant should still give NotFound.

SetActiveById and SetActiveByCode both fetch the record through GetById and GetByCode. The existing comments say those lookups filter on Active. So once a record is deactivated, neither path can find it again, and activating it throws NotFound. That makes the active flag a one-way switch through these methods. I can't change GetById or GetByCode themselves, because other callers probably rely on them hiding inactive records. Instead I'll query with GetFilteredAsync, matching on Id or ObjectTaxCode plus _global.Eid, take FirstOrDefault, and throw ApiException with NotFound when nothing comes back. The tenant check has to stay explicit so cross-tenant ids and codes are still rejected.

One edge case: if several records share the same ObjectTaxCode within a tenant, FirstOrDefault picks one arbitrarily. Whether codes are unique per tenant still needs a look. Tests should cover these cases. Deactivating and then reactivating by id and by code should succeed. An unknown id or code should give NotFound. A valid id from another Eid should also give NotFound.